The viewer's "compress bookmarks" command is meant to show only the bookmarked records. Today the bookmark filter lets every record through, so the view doesn't narrow at all. Applying it should leave only the bookmarked records, and a test should guard this.

The record-matching method in CTFRecordFilter already rejects records on specific criteria. For example, it returns false when _ctfMessage is FILTER_SPECIFIC and the level differs, and when _component is FILTER_SPECIFIC and the component id differs. The bookmark criterion, _bookmarks, is never consulted there. So a filter built with the bookmark flag set still matches everything. I'll add the same style of guard: when _bookmarks is FILTER_SPECIFIC and the record's Bookmark is false, reject it. Keeping it inline with the other criteria means filter combination and ViewByFilter2 need no changes. I should still check how the constructor maps its boolean argument to _bookmarks.

For the test, I load the CTB trace without run unit IDs and assert it has more than one record, so the filter has something to drop. I bookmark record 1 and build the filter the way the command does: the trace itself, and everything else null or -1 except bookmarks set to true. After ViewByFilter2 completes, exactly one record should remain, and it should be bookmarked. Choosing a non-first record also shows the filter isn't just keeping the head of the list.